The audit insert and delete helpers for return-to-warehouse detail rows write a bare number, 68, as the table id. Nobody can tell which table that refers to, and it can silently drift from the rest of the audit scheme. The table id should come from the named audit table list, as the action id already does.

Right now both audit helpers here set audit.mTableId to the literal 68. The mActionId is already taken from Audit.enumAuditAction, cast to byte. The same literal shows up in the insert path and the delete path. Someone reading it has to know offhand that 68 means ReturnToWarehouseDetail, and a typo in either spot would still compile. The same habit appears in many sibling business classes, such as ReturnToWarehouse with 67, RoleAccessDetail with 113, Warehouse with 30 and Customer with 3. So I'm converting them all the same way and not inventing a local constant in each file.

I'll use (short)Audit.enumAuditableTable.ReturnToWarehouseDetail in both places. The cast matters because mTableId is probably a short. The enum member has to keep the value 68 so that existing audit rows still line up, and that needs checking against the enum definition. A test should save an insert audit and a delete audit for this entity. It should confirm that both keep table id 68 and action ids Insert and Delete.